Local variable names in the configuration code are hard to read. In the factory that builds an SAP IDX connector configuration from an `SAPRepository`, the object being filled in is called `tmpRetVal`, which says nothing about what it holds. Similar opaque names such as `inCF` and `rank2` appear in related configuration code. The variables should have names that say what they are, so readers and reviewers can follow the code more easily. Behaviour must stay exactly the same: the same properties are copied, the same password handling applies and the same object is returned.

Today `FromRepository` creates a new `SAPIdxConnectorConfig` in a local called `tmpRetVal`. It copies the repository's connection settings onto it: min and max connections, user name, host, client, system ID, repository, language, simulation directory and action count. The password is passed through `Belveza.Security.Utils.EncryptPassword` before it is stored. The method then casts the instance's `m_propsFile` to `JavaPropertiesFile`, loops over `rep.Actions` with a running index, and returns the local. The name `tmpRetVal` only describes the variable's role as a return value, not what it contains, and it is not temporary in any real sense.

I'm renaming it to `connectorConfig`, which matches its type and purpose. This is purely a local rename. Every use inside the method has to follow, including the `m_propsFile` cast and the final return. Nothing outside the method can see a local name, so no callers change. I'm keeping the assignment-by-assignment style rather than converting to an object initializer. The `m_propsFile` access still needs the variable afterwards, and restructuring would widen a change that is meant to be cosmetic.

The same cleanup goes into the sibling configuration files: `inCF` becomes `configFile` in the `UdsConfigFile` loader, and `rank2` becomes `setRank` in the sidebar tile-set ranking. Together they are one consistent readability pass. No behaviour changes, so no new test is needed. Any existing tests of `FromRepository` that check the copied fields and the stored password should pass unchanged, and a compile confirms that no reference to the old name is left behind.